Writing out an IFC model fails whenever an enumeration attribute, such as the humidifier type enum in either the Ifc2x3 or Ifc4 variant, has been created but never given a value. getStepParameter throws instead of producing output, so a single unset attribute aborts the whole export. In STEP files an unset optional value is written as $, and that is what should appear here. The same behaviour is wanted across all the generated enumeration wrappers so that partially populated models can be saved.

Right now the humidifier type enum wrappers, both Ifc2x3 and Ifc4, have a no-argument constructor that leaves value null. toString guards against that and returns "null". getStepParameter does not guard against it. It concatenates value's text into either IFCHUMIDIFIERTYPEENUM(.X.) when b is true or .X. when b is false, so a null value throws. The comments on the constructors and methods say exactly this: getStepParameter throws until setValue is called. That is the cause of the export failure. Any writer that walks the attributes hits an unset enum and gets an exception where it should get a placeholder.

The fix is an early return of "$" at the top of getStepParameter when value is null, placed before either formatting branch. I could map null to "null" the way toString does, but that would produce invalid STEP. Having callers skip the attribute would push the check into every writer. $ is the STEP token for an unset value, and it is the same whether b is true or false. I shouldn't wrap it in the type keyword, because a typed $ isn't meaningful. toString stays as it is. The comments on both constructors and both getStepParameter methods need rewording so they say "writes $" rather than "throws".

The same pattern repeats in the other generated enum wrappers, including the logical operator, profile type, pipe fitting, transport element and cable carrier segment enums. Each Ifc2x3 and Ifc4 variant needs the same guard and the same comment update. Tests should cover both variants. A fresh instance should return "$" for b true and for b false. After setValue, the output should still be IFCHUMIDIFIERTYPEENUM(.STEAMINJECTION.) or .STEAMINJECTION., as before. toString on an unset instance should still return "null".